The internal data session code is hard to read and maintain because several of the members it calls have names that say nothing about what they do. Calls on the schema definition, on a rowset's row-state history, on the virtual cache and on the connection serializer use short, meaningless names, and the names that callers in other files use for the session's own operations don't match what those operations do. I want every one of these members to have a name that describes its job, used the same way everywhere. Behaviour must not change.

The session code works, but it reads badly. When it builds its structure, the schema definition gets a call to `ya()` before the fill. After the diagram is assembled it gets `yc( this )`. Each rowset's `RowStatesHistory` is reset with `cuw()`. Connections are serialized for the remote service through `SerializableConnections.dky()`, and a virtual cache is narrowed with `VirtualCache.X5(...)`. None of these names tells a reader what happens. The comments around them have to carry all the meaning, for example the one saying the row-state history is reset after `Clear` so cleared rows don't appear as pending deletions.

The fix is to give these members descriptive names that follow from how they are used. `ya` prepares the schema before rowsets exist, so it becomes `RefreshSchema`. `yc( this )` hands the session's rowsets to the schema, so it becomes `AssignRowsets`. `cuw` drops tracked row states, so it becomes `ClearTracking`. `dky` produces the serialized form that `GetDataRemote` and `UpdateDataRemote` take, so it becomes `ToXmlString`. `X5` applies filter conditions and a sort key to the cache, so it becomes `ApplyFilter`. These are pure renames. Every call keeps its arguments and its place in the sequence. For example, `MergeChangeSet` still refreshes the schema, builds schema objects, assigns rowsets and prepares the rowset session, in that order.

I could wrap the old members in new well-named methods and leave the originals alone. That would leave two names for one operation, which is the confusion I'm trying to remove. The other callers make this plain. The designer helper reaches the same schema refresh under `DoSetImplementationObjects`, and two places collect a diagram's related tables under two different names. So I rename at the definitions and move every caller to the single new name.

Several other files have to change in step. The remote service parses connections with `dkz`, which becomes `FromXmlString` to pair with `ToXmlString`. The designer helper's schema refresh becomes `RefreshSchema`, and its adapter mapping update becomes `SyncTableAdapters`. The data set code calls session members under names that don't describe what those operations do. Those move to `GetTableViewNames`, `FillData`, `UpdateData`, `GetChangeSet`, `MarkChangedRows`, `MergeChangeSet`, `ApplyUpdateResults` and `GetViewRowset`. The `DataSetState` property is renamed to `Cache`, and the diagram's related-tables method becomes `CollectRelatedTables`. I still need to search the whole project for remaining references to every old name. Reflection or string-based lookups would not be caught by the compiler.

The main risk is changing order by accident while editing. In the clear-on-fill path, `ClearTracking` comes after `internalRowset.Clear()`. In the later loop over indirect parents, it comes before `internalRowset2.Clear()`. Both orders have to stay exactly as they are. The server-address split must also stay intact. `AssignRowsets` is called only when `IsNotRunningAtServer` on the fill path, but unconditionally in the structure-creation branch and in `MergeChangeSet`. The virtual cache filter still runs only when there is a cache and no `virtualFetchInfo`.

Tests should pin down that behaviour is unchanged. A local fill and a remote fill should return the same rows as before. Refilling should leave no cleared rows reported as pending deletions. Getting changes and merging them into a copy should produce the same change set. Connections should survive a round trip through `ToXmlString` and `FromXmlString`. A virtually cached table view should still end up filtered after a non-virtual fill.